When the gateway scans devices, the write backup snapshot is stored under the currently selected device address rather than under the device being processed. Every device except the selected one ends up with a missing or wrong backup. Also, the random address read from each device is never kept on that device's info. Each device's backup and random address should be correct, so that later comparisons and writes work as expected.

In AddressBaseInfoReceiveAndDisplay, the loop runs per addrIdx. After parameter presetting it sets DevInfoWriteBackUp[SelectedDeviceAddr] from DevInfo[SelectedDeviceAddr], which is probably a slip. While scanning many addresses, the one selected slot is overwritten again and again, and the other slots keep stale data. The fix is to index both sides with addrIdx. The code already takes a local copy of addrIdx for the dispatcher, which shows that this method is meant to be address-driven. The selection can also change while the scan is running, which is one more reason not to read it here. In the method that fills ArticleNum and TypeFeature, randomAddrH, randomAddrM and randomAddrL are available but never stored.

I store them on DevInfo[addrIdx] next to the feature assignment so that the deep copy carries them into the backup. The new read path for the selected device and DeleteAddress now capture the address explicitly, and that matches this approach. A test should scan several addresses and then check that DevInfoWriteBackUp at each address equals DevInfo at that address, including the random address bytes. It should also check that no slot is left holding another device's data.